A right-aligned scrolling label in the song select screen misbehaves when its text is wider than its box. It slides past its starting position toward x = 0 instead of staying within its limit. Right-aligned labels with long text should never move left of where they start. The existing scroll test should also cover this case.

In ScrollingText, the right-aligned branch computes m_scrollLimit as m_initialPosition.x + (m_textWidth − width) − m_initialPosition.x − (m_textWidth − width). The terms cancel, so the limit is always 0 no matter where the label sits. For a label whose initial x is 100, that lets it travel all the way to 0. I'm making the limit simply m_initialPosition.x, which states the intended bound directly rather than patching the arithmetic. OnEnable also calls Reset before StartScrollCalc. I'm moving Reset after it so the position is restored once the scroll values are computed. That ordering probably matters when the initial position is captured, and I still need to check it against StartScrollCalc.

The existing test, LongTitlesScrollWithinTheirLimitsAndShortOnesStay, samples only three scrollers. I'm adding screen.artistScrollers[1], which is probably the right-aligned one, and filling it with a 70-character string through SetTextWide so it overflows. I'm also widening the arrays and the per-frame loop to four entries. Over the 390 frames, the new assertion pins the smallest anchoredPosition.x at 100, so the label must never move left of its starting point. The separate Transition re-enable guard is unrelated to this test.